The event-raising helpers in Jalrono.Net name their parameters value0 and value1, for example on raise_ConstraintsChanged. Anyone reading or overriding them gets no hint of what they mean. They should use the usual event names (sender, e, or the Property being raised) so overrides and IntelliSense read clearly.

raise_ConstraintsChanged is protected virtual. It copies the m_xConstraintsChanged delegate into a local, checks it for null, and invokes it with value0 and value1. Those names hide the standard EventHandler shape, which is an object sender plus EventArgs. The same naming shows up elsewhere: raise_ValueChanged, and the Property raisers raise_OnPropertyChanged, raise_OnPropertyActivated and raise_OnPropertyDeactivated, which take a single Property called value0. I rename them all together so the codebase stays consistent. The EventHandler raisers take sender and e. The Property raisers take xProperty, which follows the project's x-prefix convention seen in m_xConstraints.

This is a rename only. The copy-then-null-check logic, the SpecialName attribute, and the virtual and protected modifiers stay as they are. Overrides match on signature, so they still compile. The one risk is a C# caller that passes named arguments such as value0:, and I still need to check for any. Existing event tests should keep passing without change, and I don't plan a new test.